TP-726.7 row 13 column E should be the smaller of row 13's own room (column C of row 13) and column D. Nothing currently checks this. A mix-up with the neighbouring row 12 room would go unnoticed and produce a wrong claim amount.

Row 13's column E should be capped by row 13's room, not by row 12's. The rule for TP7267_G2_ColE13 is a minimum over TP7267_G2_ColC13 and TP7267_G2_ColD13. An easy slip in a formula like this is pointing at the adjacent row's column C, which here is TP7267_G2_ColC12. I still need to check how the formula for ColE13 is defined, but a test is the cheapest way to lock in the intended behaviour either way. The file already has a helper, Amount, that takes a page, a target field and field/value pairs, and the earlier TP729 test uses it the same way, so I'll follow that pattern rather than set up anything new.

The inputs need to tell the cases apart. I'll set row 12 room to 5000, row 13 room to 1000 and D to 3000. The correct minimum is 1000. Using row 12 by mistake would give 3000, and ignoring the room would also give 3000. So only the right formula returns 1000.